One probe's default examination presets spell the obstetric exam key as "obstertric", unlike the spelling used elsewhere. Anything that looks up the obstetric preset by its proper name finds nothing for this probe, so the obstetric defaults (gain, harmonic, dynamic range, enhancement level, focus position) fail to apply. The preset should be reachable under the correct "obstetric" key.

The constructor builds a JSON-like preset string, exam, with one entry per examination type (abdomen, gynecology, the misspelled obstertric, cardiac, urology, kidney). It passes that string to MakeExaminationSettings. Each entry holds gain, harmonic, dr, enhLevel and focuspos. Because the key is misspelled, the obstetric settings are probably stored under a name nobody asks for. Callers selecting "obstetric" then either miss the entry or fall back to something else. The comment says this constructor, unlike the 5G probes, does not call loadDefaultParams afterwards, so I won't add that call here. Changing it is a separate question.

The fix is to correct the key to "obstetric" inside the string and leave the obstetric values exactly as they are. I'm not adding a lookup alias for the old spelling, because nothing should depend on the typo. I still need to search the project for any code or stored config that reads "obstertric" and would break after the rename, and for other probe classes with the same typo. A test should build this probe and confirm that the "obstetric" preset exists with gain 80, harmonic false, dr 80, enhLevel 2 and focuspos 2, and that no "obstertric" key remains.